The shared MobileLockOne API model library now uses different names for its enum members: key types, error codes, the remote-unlock and authorised-key switches, and key status. The eKey code in the communicator still uses the old names, so the communicator no longer builds against that library. Bring the eKey handling in line with the current model names. Keep its behaviour exactly as it is: which key type a card gets, which server errors count as "already deleted" or "drop the map row", how remote unlock is sent, and which lock keys are marked inactive.

The eKey code converts our card records into cloud eKeys and back. The EKeyType property returns a permanent type when WeekDays is null or empty and a cyclic type otherwise. The send and modify paths branch on that value: a permanent key copies startDate/endDate directly, and a cyclic key fills the cycle fields. Delete ignores the "key not found on server" error, so the map row is still removed. Modify drops the map row when the server says the key does not exist or rejects the parameters. The read-back path marks any key whose status is neither normal nor authorised as inactive. Every one of these decisions depends on a member of a model enum, and several of those members have been renamed.

The cause is only the renaming. EKeyType.Permanent and Cycle are now Normal and Cyclic. ErrorEkeyNotFindInServer is now NotExistsKey. ErrorEkeyNotExist and ErrorParam are now EKeyDoesNotExist and InvalidParameter. RemoteUnlock and AuthorizedEKey use Yes/No instead of On/Off. KeyStatus.KeyNormal is now Normal, while KeyStatus.KeyAuthori keeps its name. The same sweep touches the passcode code (KeyboardPwdType.permanent and the ReadAllPages parameter name getListMethod), the username-prefix code (ConfigurationOption.UsernamePrefix, ErrorCode.OK), and the new synchronizer, which calls ReadAllPages with an explicit type argument.

I could add aliases or extension constants in the communicator that keep the old names. I prefer to use the library's names directly. Aliases would be a second vocabulary that drifts over time, and the library is the source of truth for the wire values. This is a rename at each call site, with no change in logic. For the GetLockEKeys paging call I am also writing ReadAllPages<LockEKey> explicitly, as the passcode code and the synchronizer already do. The lambda's return type probably no longer gives inference enough to pick the element type, and spelling it out removes that doubt.

The real risk is semantic, not syntactic. A rename is only safe if each new member means the same thing and has the same numeric value as the old one. This matters most for EKeyType, which is passed straight into Ekeys.Send, and for the error codes, which decide whether a map row is deleted. I still need to check in the model library that Normal equals the old Permanent value, that NotExistsKey is the code the server returns for a key that is already gone, and that EKeyDoesNotExist and InvalidParameter match the old pair. If "not found" were mapped to the wrong code, delete would start throwing and orphaned map rows would remain. In the other direction, modify could delete rows it should keep. I also want to confirm that Yes/No for RemoteUnlock send the same values as On/Off did.

KeyAuthori is still valid and stays in the status check, so authorised keys remain active. The comments near these branches still describe the behaviour correctly and need no change. Any other project that used the old names probably needs the same sweep, so I will rebuild the whole solution rather than only this project.

Tests should fix the behaviour, not the names. The key type should be Normal for null or empty WeekDays and Cyclic otherwise. Delete should succeed and remove the map row when the response carries NotExistsKey, and throw for any other non-zero code. Modify should remove the map row for EKeyDoesNotExist and InvalidParameter. The remote-unlock flag should map true to Yes and false to No. Keys with statuses other than Normal or KeyAuthori should come back with Active false.